When this window opens, the move-string kind option shows "Standard_Digit" as selected. But the stored current kind can still hold whatever was picked the last time the window was open. The stored kind should always match the shown selection when the window opens, and the tab should not change during setup.

At load, `Setting_rbMoveString_Kind` checks `rbStandard_Digit` and resets `cbStandard_Char`. After both setup calls, `_Enum_YesNo` is set to `YesNo.Yes`. The comment there says that checking the radio during setup neither writes `Curr_State._MoveString_Kind` nor switches the tab. The handler is probably gated on `_Enum_YesNo`. So on a second opening, the UI says Standard_Digit, but `Curr_State._MoveString_Kind` may still hold an earlier kind, and the move operation would use the stale one. Also, if the radio is already checked, setting `IsChecked` probably raises no event at all.

One option is to set `_Enum_YesNo` before setup. I won't do that, because it would let the handler switch the tab during load. Instead, `Setting_rbMoveString_Kind` assigns `MoveStringKind.Standard_Digit` to `Curr_State._MoveString_Kind` directly, and the constructor comment gets updated to match. A test should pick another kind, close the window and reopen it. It should then check that `Curr_State._MoveString_Kind` is Standard_Digit and that the selected tab has not changed.